The sound code still calls its two sound families "Removal" and "Scraping", while the preferences they read and write are about click sounds and typing sounds (ClickSoundChoice, CustomClickSound, TypingSoundChoice and so on). The mismatch makes the code hard to follow: whoever reads it has to translate "removal" into "click" every time. A similar naming cleanup is under way elsewhere, for example for the HEVC codec. I want the sound kinds and groups named for what they are, a click and a key press, with no change in which sounds play or which settings they use.

Today `SoundLibrary` decides which built-in folder and which custom file to use by comparing against `SoundKind.Removal` and `SoundGroup.Removal`. In `Variation`, a Removal kind takes its folder from `Preferences.Shared.ClickSoundChoice`, and every other kind falls back to `TypingSoundChoice`. `CustomFile`, `CustomName`, `ImportAsync` and `RemoveCustom` use the same split on `SoundGroup.Removal`, choosing between the custom click fields and the custom typing fields. `ImportAsync` also maps the group to a kind (Removal or Scraping) so it can check through `SoundBank.Variation` that the decoded file holds any sound at all. The logic is fine. The names just don't match the preference fields they gate.

The fix is purely a rename. Removal becomes Click for both the kind and the group, and Scraping becomes Key. I'm keeping every branch as it is: the "Click goes to click settings, everything else goes to typing settings" shape stays. I'm not turning the ternaries into a lookup table. A two-way split reads fine inline, and changing structure here would mix a behaviour risk into what should be a no-op.

The enum definitions themselves probably live in the `SoundBank` area, since `SoundBank.Group(kind)` maps kind to group. Those definitions, `SoundBank`'s own switch over kinds, and every other caller still need updating. The compiler will catch any I miss. One thing to check is whether these enum values are ever written out by name, for example to settings or JSON. The preferences this file touches are plain file and folder strings, not enum names. If anything else persists a kind or group by its name, old saved data would stop parsing and would need a migration. The cache key in `Variation` includes `{kind}` as text, so its keys change too. `s_variations` looks like an in-memory cache that `Reset` clears, so that probably doesn't matter, but I should confirm it is never saved to disk.

Another edge case: `Variation` still treats any kind that isn't Click as a typing sound. If the enum has more members than the two mentioned here, they keep going to the typing folder, the same as before. The rename doesn't change that.

Tests should pin down the mapping, not the names. `Variation` with the Click kind and no `builtIn` override should use the folder from `ClickSoundChoice`, and the Key kind should use `TypingSoundChoice`. `CustomFile` and `CustomName` for the Click group should read the custom click preferences. `ImportAsync` and `RemoveCustom` for the Click group should set and clear only the click fields and leave the typing fields alone, and the typing group should do the reverse. Finally, importing a silent file for either group should still throw `InvalidDataException`.